Several pad and event tests open an Oobnet page by copying the same five-step setup: set the Oobnet quest state, give the terminal a signal, press the context button, wait, then click a home-page button. If that path changes, every copy has to be found and fixed by hand. I want one shared way for tests to reach an Oobnet page in a given state. I also want the two pad tests that each cover half of the pockets menu flow merged into one test whose name describes the whole flow.

Today the PlayPadTests groceries and petition tests repeat the same sequence, and so do the plennys and petition tests in PlayEventsTests. Each one sets QuestManager.I().oobnet_state, uses Ahead<Oobnet_Interactor> to attach an OobnetSignal, presses Context1, runs 20 frames at 0.05, and clicks a button under UIManager/UI/UI_OobnetHome/buttons/. Apart from the plennys click's wait, only the state and the page name change between copies. I'll add a protected static helper on GameTest that takes those two values, because GameTest already holds helpers of this kind, such as ToTheJournalsFirstFollower. Then each copy becomes one call. A per-class helper would leave the duplication across the two fixtures.

There is one difference between the copies. The plennys click currently uses Click's default wait, while the others pass 60. The helper always passes 60, so the plennys test will wait differently from before. That should be harmless because the others already wait that long, but I should rerun that test after the change. The page name is joined to the button path, so a misspelled page shows up as a failed click rather than a compile error.

In the pad tests, ThePockets_OnAPad_OpenOnTheFirstCell_WhoseMenuTheMenuButtonOpens asserts that the context menu title is the item's DisplayName(false) after Grumboire and MenuAction. APocketsMenu_OpenedOnAPad_ItsFirstChoiceIsTakenWithSelect covers the next step, taking the first choice. I'll rename the second test to describe both steps and drop the first. Before I do, I need to confirm that the kept test's body still checks that the menu opens on the first cell with the right title, so nothing the dropped test pinned down is lost.